The movement detector tests commit to two behaviours that nobody has agreed on. One is that climbing for 16 s on a full stamina bar counts as a stamina cheat. The other is that an unhurt 20 m fall never counts as a landing cheat. Both look like guesses about where the detectors draw their lines, and they would break or mislead as soon as those lines are tuned. The table should hold only cases whose outcomes are settled. The lobby test's name is also overly long and should be shortened.

The case table pairs each detector with a sample generator, a duration, an expected hit count and sometimes an expected evidence string. For StaminaDetector the settled cases are all about sprinting: 16 s on a full bar is one hit with "15 s of sprinting", and sprinting on extra stamina or as the bar drains is clean. A separate climbing case expects one hit with no evidence text, which claims that climbing drains stamina the same way sprinting does. For LandingDetector the 40 m cases cover the real distinctions: unhurt is one hit, hurt is none, under a parasol is none. A 20 m unhurt fall with no hit only holds if the detector's height threshold sits somewhere between 20 and 40 m. The sprint and 40 m cases do not depend on that.

I am dropping these two cases instead of rewriting them, because a rewrite would just pick a new guess. Whether climbing should count, and where the fall threshold lies, are design choices the detectors should settle first. After that, tests can pin the exact boundary. Until then the suite keeps the cases that are clearly right on both sides: sprinting against extra stamina and a draining bar, and 40 m unhurt against hurt and parasol. SuperJumpDetector already has a below-threshold case at 3 m next to 7 m, and I leave that one alone.

The rename of the lobby test, EachMovementCheatGivesItsEvidenceCleanPlayNoneAndTheSettingsSwitchAndRecord, is cosmetic and changes none of its assertions. I should check that nothing else refers to the old method name, such as a filter or a CI test list. No detector code changes, so every remaining case should behave exactly as it does now.